On MySQL, saving a device's settings writes its IP address into the devices table as plain text, while SQL Server stores the numeric form. Other queries and tables key on the numeric address, so a device edited through the admin console no longer matches its logs and alerts. Saving device settings on MySQL should store the address in the same numeric form.

UpdateDeviceSettings has a SQL Server branch and a MySQL branch. The SQL Server branch finds the row by its numeric address and overwrites deviceid. The MySQL branch finds the row by deviceid and sets ipaddress = @ipaddress, so the dotted string goes straight into the column. Elsewhere addresses are compared through INET_ATON; for example, alertsource and srcdstforensics.device are matched against INET_ATON('127.0.0.1'). A text value in devices.ipaddress therefore probably breaks any lookup or join that expects the number. The simplest fix is to wrap the parameter in inet_aton() inside the statement. That keeps the parameter binding as it is and avoids converting the address in VB. The empty-address guard still returns False before any write, which matters because inet_aton of an empty string gives NULL. The doc comment needs to say the MySQL branch now writes the numeric form.

A test should save device settings on MySQL and then check that devices.ipaddress equals INET_ATON of the given address. The fixture's cleanup deletes devices where ipaddress matches either the text or the INET_ATON form, so rows already stored as text still need a look.